The program ships several eBay data files, including the description template and the site list. A fresh data folder only ever receives the description template, so other shipped files such as the site list are missing there. Every file shipped in the program's eBay folder should be copied into a data folder that lacks it, without overwriting copies that are already present.

Right now the constructor creates the "ebay" subfolder under km.AppDataFolder and then copies exactly one file, template.html, from the "ebay" folder next to the executable. It copies only when the target is missing and the shipped file exists. Any other file shipped in that folder, like the site list, never reaches a new data folder. Code that reads from that folder afterwards, probably including eBayInternational and DictionnaryManager, then finds nothing. Adding a second hard-coded copy would work until the next file is added, so I'd rather walk the whole shipped folder with Directory.GetFiles and copy each file by name.

I keep the "only if missing" rule per file so that edits the user made to their template or site list survive. I check that the shipped directory exists before listing it. GetFiles is non-recursive, so subfolders are skipped, which I think is acceptable for now. A test should cover three cases: an empty data folder receives every shipped file, an existing file is not overwritten, and a missing shipped folder causes no error.